The app's forms no longer line up with the shared enums in VellaRio.eMedAppData, whose member names have changed. The clinic search here still asks for the old establishment search type. It needs to use the current names so the project compiles and clinic searches keep working.

The search form builds its SQL by comparing _searchType against Enums.SearchType values. The clinic branch checks Enums.SearchType.Establishment, which no longer matches the data library's SearchType. That branch queries MedicalPractioner and returns p.Establishment as [Clinic Name] with the owner's name, and that query is still right. Only the enum member it checks needs to change, to Enums.SearchType.Clinic. I'm also adding a using alias that points Enums at VellaRio.eMedAppData.Enums. Probably some other imported namespace could also supply an Enums name, so the alias pins the reference in one place instead of qualifying every use.

The same mismatch shows up elsewhere: payment modes, cheque statuses, comment types and visit concept types. Those forms need the same alias and the renamed members. Wherever an enum name is stored as a string, such as Other_type or the payment mode, existing rows may still hold the old names, and that should be checked. A test should confirm that searching with SearchType.Clinic runs the establishment query.